The code that routes a confirmed selection to the right Modbus entry, both in the OnClosing path and in the big switch on the selection case, is cluttered with `(int)` casts on integer literals used as the first index into `comm_page` and `comm_jog`. The casts do nothing, make the long chain of nearly identical cases harder to scan, and suggest a type conversion that isn't there. I want these lookups to read as plain indexed access, with exactly the same entries chosen and the same read and write behaviour as today.

In this dialog, both the OnClosing path and the switch over the selection case set `en_write` to an `EntityModbus` taken from a two-level lookup. The first index is a page number written as `(int)1`, `(int)10`, `(int)12`, `(int)33` and so on. The second is either `Form2.getInstance().msg_index` or the fixed 9 used for the level-map case. One case, 12, reads from `comm_jog[(int)1]` instead of `comm_page`. Around these lookups, several cases set flags such as `brake_click_flag`, `ana_bit_flag` or `click_flag`. Then the shared tail writes the new link and reads the same entry back.

Every cast here is applied to an integer literal, which is already an `int` in C#. So `(int)1` and `1` compile to the same constant, and each cast is pure noise. What makes it worth fixing is readability. This switch runs to sixteen cases that differ mostly in the page number, and the casts hide the one number that matters. They also invite a reader to wonder whether `comm_page` is indexed by some other type, such as an enum or a short, where the conversion would mean something. Dropping them leaves `comm_page[15][msg_index]`, which lets someone compare cases at a glance.

I'm choosing to strip the casts rather than the bigger cleanups the code suggests. The obvious alternative is to hoist `Form2.getInstance()` into a local, or to replace the switch with a table mapping case numbers to page indices and flag setters. Both would shrink the code far more. They would also touch control flow, evaluation order and the flag side effects that come before each lookup. Any of those is a real behaviour risk in code that talks to hardware over Modbus. A cast-only edit keeps every statement in place and every value identical, so it needs essentially no re-verification.

There are few edge cases to check. The one that matters is whether `comm_page` or `comm_jog` has an indexer taking something other than `int`, for example an overload on a smaller integral type or an enum. If it did, removing the cast could change which overload binds. With a literal and a plain array or `List`, the result is the same. I still need to confirm the declared types of `comm_page` and `comm_jog` on `Form2` before relying on that. The fixed second index 9 in the OnClosing path and in case 10 already has no cast, which fits with the first index being a plain `int` as well. Case 10 copies the address lookup and read target from OnClosing, and the comment says so. I'll edit both places the same way so they keep matching.

Nothing else needs to change with it. The flag assignments, the `exchanged_add` computation from `level_map2`, the hiding of the `ComboBoxs` entry and the closing write-then-read all stay exactly as they are. I'll do a quick search across the rest of the project for the same `[(int)N]` pattern on these collections. That is optional follow-up, not part of this edit.

Since the change only touches syntax, the main check is that the project builds without new warnings. If there is any test harness around this dialog, the useful test is this: for each selection case, and for the OnClosing path, the entity passed to `doRead` is the same object as before, from the same page index and message index. The expected side-effect flags should also be set beforehand. A diff of the compiled output would show identical IL for these methods, which is the strongest confirmation available.